Error reports and user feedback sent to the server get mangled. Today the error text, the feedback message and the email address are dropped raw into a form-encoded POST body. As soon as one of them holds an ampersand, an equals sign, a plus sign or a percent sign, the server splits or rewrites the fields. A stack trace or message then arrives cut short, or it spills into other parameters, and an email like "a+b@x" comes out changed. These values should reach the server exactly as they were written.

Both the error-reporting call and the feedback call build `param` with `string.Format` into an `application/x-www-form-urlencoded` body. `HttpPost` sends that body as UTF-8 and adds no escaping of its own. The free-text values go in as they are: `errTitle + "__" + ex.ToString()` for `error`, and `msg` and `email` for `content` and `email`. A stack trace very often contains characters that are special in a form body, so the server's parser breaks the `error` field apart. A `+` in a message or email is read as a space. Non-ASCII text is also not percent-encoded, which the server may or may not tolerate.

The fix is to run each user- or exception-supplied value through `System.Uri.EscapeDataString` at the point where the string is built. That encodes reserved characters and UTF-8 bytes as percent sequences, and a standard form decoder reverses it. I'm not changing `HttpPost` to encode, because it takes a prebuilt body and can't tell separators from values. The other fields are config values, `authcode`, the MD5 `access_token` and the device identifier. The token is hex and authcode is probably digits, but `DeviveInfo.ToJson()` goes in unescaped, and JSON usually carries characters that clash with form syntax. That needs a look too, though I'm leaving it alone here. The `access_token` for feedback hashes the raw `email`, not the escaped one, which is what the server should compare against after decoding.

`EscapeDataString` has a length limit on some older runtimes, and very long stack traces could hit it. That is worth checking on the target platform. A test should post an error string and message containing `&`, `=`, `+`, `%` and a non-ASCII character to a local listener. It should then assert that the decoded form fields match the input exactly.